In the sheet-metal export options builder, the bounding-box option breaks the naming pattern used by every other option. The parameter object is named `exportBoundingBox`, while the other parameter objects end in `Control`. The resolved boolean is named `exportBoundingBoxValue`, while the other booleans are just `exportX`. This mismatch makes the method harder to read and easy to get wrong when options are added. The names should follow the same pattern, with no change in behaviour.

The method reads each sheet-metal option with `TaskParameters.GetParameter<SolidQueueBooleanParameter>`. It stores each parameter in a variable ending in `Control`, such as `exportSketchesControl` and `exportFormingToolsControl`. It then derives a plain boolean such as `exportSketches` from `Enabled && Value`. The bounding-box option is the only one that differs. Its parameter variable is `exportBoundingBox` and its boolean is `exportBoundingBoxValue`. A reader scanning the flag checks therefore sees one name that does not match the enum member, `SheetMetalOptionsE.BoundingBox`, the way the others do. Someone adding an option could easily copy the wrong pattern.

I'll rename the parameter variable to `exportBoundingBoxControl` and the boolean to `exportBoundingBox`. I'll also update the `if` that ORs in `SheetMetalOptionsE.BoundingBox`. I'm not restructuring anything else, such as folding the option reads into a table or loop. The goal is readability, and a pure rename keeps the risk near zero. The rename reuses the name `exportBoundingBox` for a different variable, so I have to change all three sites together. Otherwise the `Enabled`/`Value` access would land on a `bool` and fail to compile. A partial rename would be caught at build time, not at runtime.

The same tidy-up is going through other tasks, which get clearer local names and lose redundant casts around `GetParameter<T>(...).Value`. Those edits are independent of this one. Behaviour stays the same: the flags start at zero, and each enabled and checked option adds its bit. A quick test that sets only the bounding-box parameter enabled and true should return just `SheetMetalOptionsE.BoundingBox`. With the parameter disabled, it should return zero.